The map puts claim figures on the wrong states. Data rows are matched to shapes by position, so codes that are not states, such as GR, push every later figure onto the next shape. For example, HI's totals show up on IA. Each state's shape should show its own row.

Right now the loop over mapPolygons tags shape i with model.DataItems[i] whenever i < dataLength. The data is sorted by code and includes non-state codes like GR, OS, OT, PR and VI, while the layer has 51 shapes. So GR's row lands on HI's shape, HI's row lands on IA's, and so on. Trailing rows past the shape count are dropped. The position of a row says nothing about which state it belongs to. Each shape already carries its own name in ExtendedData["name"], so I match on that. I look up the row whose XCategory equals that name, and a shape with no matching row stays untagged. Rows for non-state codes then simply find no shape.

The linear FirstOrDefault per shape is fine at this size. The dataLength guard becomes unnecessary. The DummyDataProvider comments describing positional pairing need rewriting, and the test should check that shape 11, HI's box, carries HI's row: tooltip "2448" and ClaimCount 3.